The check-writing screen looks complete, but most of its buttons, timers and background jobs have handlers with no body, so nothing happens. A check can't be issued, voided, un-voided or reissued. The print position can't be nudged up or down and kept. A check can't be posted as an expense. The date calendar, the checkbook and envelope links, and the notification timers all do nothing. On a fresh install the checkbook tables aren't set up, and payee names don't fill in their usual amount and memo. The screen should do all of this.

The controls on this checks form are hooked to handlers that have no body. Clicking Issue Check, the Up and Down print-offset buttons, Post or Back on the expense panel, or the checkbook and envelope links does nothing. The background workers for issuing, voiding, reissuing, saving the text position, inserting the expense and creating the checkbook have nothing to run or report. The fields they would use are already there: Selected_Check, Last_Check, Void_Status, CheckNumber, YPosition, Checkbook_Settings and Checks_AutoFill_Names_List. So the job is to fill in behaviour, not to redesign the form.

I'll keep the form's existing pattern. The click handler validates input, fills a model object and starts the worker. DoWork opens a MySqlConnection on _ServerString_vip and runs one parameterized command. On a MySqlException it puts the message in e.Result. RunWorkerCompleted treats Conversion.Val(e.Result) > 0 as success, and otherwise shows the result in crimson on Label_Notification. An insert gives LAST_INSERT_ID() and an update gives the affected row count, so this one test works for both. A check is one row of checkbook: CheckNumber, Created as yyyy-MM-dd, Name, Amount, Memo, and a Status of "Issued" or "Void". One helper builds that row from the text boxes. If the date text isn't a valid date it falls back to today, and the amount is formatted as 0.00.

Issue Check uses its caption as state. Under "Issue Check" it needs a payee name and an amount above zero before it inserts anything. After a successful insert it becomes "Void Check", shows Print, disables ClearAll and offers to post the check as an expense. Under "Void Check" or "UnVoid Check" it sets Void_Status to "Void" or "Issued" and updates that CheckNumber. The result handler then flips the caption, its colour and the Custom_Void overlay. Reissue rewrites the whole row, and its completion reports through the void/unvoid result handler. The issue button is disabled while its insert runs, and Post is disabled while the expense insert runs. That guards against double clicks.

The print offset needs care. Up and Down change YPosition right away, show it, and copy it into Checkbook_Settings. The save to checkbook_settings only starts if the worker is idle, so quick clicks would lose updates. DoWork returns the value it saved. When it finishes, if that differs from the current YPosition, it runs once more. That way the last click is always the one stored.

Setup creates checkbook and checkbook_settings with IF NOT EXISTS. It adds one settings row (xPosition 0, yPosition 69, printer 'Default', tray '0') only when the settings table is empty. If setup returns no error it starts BackgroundWorker_ReadData. For autofill, I read non-void checks newest first and keep the first row for each payee, comparing names case-insensitively. The fill only sets the amount when it reads as zero and the memo when it's empty, so it never overwrites what the user typed. Is_AutoFill is raised around the fill, probably so the text-changed handlers can tell it apart from typing. Posting an expense writes to monthly_expenses with PaymentType "Check", taking the code from the Form_Expenses lookup for the chosen category.

Tests should pin down several things. Issuing with an empty name or a zero amount shows the crimson message and writes nothing. A successful issue turns the button into Void Check, and void then unvoid restore the status and the caption. Several fast Up clicks end with the last YPosition stored. Running setup twice leaves exactly one settings row. Autofill fills blank fields from the payee's latest non-void check and leaves typed values alone. A bad date is stored as today.